The shared test kernel in the test support class cannot resolve the SEFAZ communicator or the BP-e schema and XML validators. Because of that, tests cannot check schema validation end to end. That means validating a valid ticket, checking the translated error messages for bad values or misplaced elements, and validating proc and event documents against their schemas. We want the test kernel to resolve these services so such tests can run.

Right now `Apoio.Kernel` is a `StandardKernel` built inline in a static field from five modules: the XML converter, infra, infra BP-e, SEFAZ and domain BP-e modules. Tests that ask it for `IComunicadorDaSefazDaBpe` or `IValidadorDeXmlDaBpe` probably fail to resolve, because none of those modules appears to bind them. Something outside these modules probably supplies those bindings. I'll check the modules before relying on that. I don't want to change production modules only for tests. So I'll turn the field initializer into a private static `NovoKernel()` factory. It builds the same kernel and then binds `IComunicadorDaSefazDaBpe`, `IValidadorDeSchemaDaBpe`, `IValidadorDeXmlDaBpe` and `IUrlDosServicos` in singleton scope. I'll also need a `using GaldeZa.Dominio.Bpe.Sefaz` directive.

The XML validator implementation sits under a namespace that must be fully qualified (`BrineNia.Bpe.Sefaz.ValidadorDeXmlDaBpe`). The name is unclear to me, but qualifying it keeps it from clashing with any other same-named type. The URL implementation is spelled `UrlDoServicos`, and I'll bind it as it is. If a module already binds one of these interfaces, Ninject will hit an ambiguous binding. That is worth confirming. The new tests should pin down four things. A valid ticket gets "Schema BP-e TM Válido!". A comma decimal gives cStat 225 with the translated value message. A missing RazaoSocial gives the misplaced-element message. Proc and event documents validate in their own schemas, and a missing schema folder throws "Diretório de Schemas não encontrado".